The level UI reads the current level from GameDB in Start before the waitGameDB coroutine confirms GameDB exists. That can fail with a null reference when the database is not ready yet. The level should be read only once GameDB is available.

In Start, GameUICtrl wires up the share and more-games listeners and then assigns curlevel from GameDB.instance.getCurLevel(). Only after that does it stop and restart the waitGameDB coroutine. A comment at that spot already admits the call runs before waitGameDB checks that GameDB.instance exists. When GameDB is created later than this component, the read can hit a null instance or a stale value.

The fix I want is to move the curlevel read into waitGameDB, right after its wait loop. That way GameDB is guaranteed to exist when the read happens. I'm choosing this over adding a separate null check in Start, because the coroutine already does the waiting. Only GameWorld is still outside that wait, and I'm leaving it as it is. The summary on showLevelCleared says its level argument overrides the value read in Start, so it has to name waitGameDB now.

One side effect is that curlevel keeps its default value until the coroutine resumes. Anything that reads curlevel in the first frames probably needs a look. A test should load the scene with GameDB initialised late and check two things: no null reference is thrown, and curlevel matches getCurLevel once GameDB is ready.